The weather tests check the weather by reading the internal weather-type enum, not what the game shows. The weather tests should check the screen text. That text should report the current weather and its rain and wind amounts, as other tests now check what the player sees.

The test now types "sun" and checks that Weather.weatherType equals sunny. After "rain" and a one-second wait it checks for rain the same way. The rest is checked through Near on Weather.weatherTypeLerp, colour comparisons on the light and sky, and a check that the rain audio is not playing. These enum checks pass even if nothing on screen reflects the weather. That does not fit the harness, which reads the screen as a string of text. So I assert on a weather line in that text instead. For the sunny case I match the exact settled values: sunny 1.00, rain 0.00, wind 0.00.

One second after "rain" the blend is only partway. Frame timing makes the exact hundredths vary. So I use a regex that accepts 0.4x or 0.5x for both the weather amount and the rain amount, and leave wind unchecked. I keep the Near on weatherTypeLerp, the colour checks and the rainAudio check as they are. The screen dump has to print this line with two-decimal formatting and two spaces between fields, so that code probably needs a look.